Every background layout rebuild relearns the whole job under the store lock, even when the new confirmations could simply be absorbed into the existing index. This is wasteful, and it behaves differently from an immediate rebuild, which does try absorption first. Queued rebuilds should absorb when they can and learn the whole job only when a full pass is required or absorption fails. The wait before each pass should be a setting owned by the store.

Right now the background loop in TryQueueLayoutIndexRebuild waits LayoutRepository.LayoutThinkMilliseconds. It then holds one Guard from Enter for the rest of the pass. Under that guard it reads the learning generation into `through` and calls BuildLayoutIndexUnlocked with the confirmations, document count, owner pid and admittedForceFull. So every queued pass is a full learn, whatever it owes. According to its comment, RebuildLayoutIndexNow first tries to absorb the new confirmations and only learns the whole job when that cannot be done. Absorption is probably much cheaper, so the queued path should take the same route.

I plan to hold the lock only while reading the generation. After that, when admittedForceFull is false I call TryAbsorbConfirmations(jobId). I fall back to BuildLayoutIndexNow(jobId, confirmationsKey, documentCount) when a full pass was admitted or absorption returns null. I expect both helpers to take the lock themselves, but I still need to check that, along with whether dropping ownerPid from the build call is acceptable. Capturing `through` before the work still matters, so that ContinueIfOwed schedules another pass for confirmations that arrive during this one.

I'm also moving the think delay into the store as its own 250 ms constant, so the rebuild queue's timing no longer comes from the repository. Tests should show three things. A non-forced pass with absorbable confirmations must not do a full learn. A forced pass, or one where absorption fails, must learn the whole job. Confirmations that arrive mid-pass must still trigger a follow-up pass.